The piano scene, scene 2 with the panda, cannot be played in the test harness. The scene table jumps from the map (1) to tooth brushing (3), and no prefabs are registered, so loading scene 2 has nothing to build. The piano scene should load with its keys, feedback images, medal and ending images, instruction panels and buttons. The note blocks the scene spawns must also exist as prefabs. Then its rounds, mistakes, medals, panda points and return to the map can be tested like the other scenes.

The scene table maps indices to builder methods, and index 2 has no entry. `RegistrirajPredloge` is empty, so any script calling `Igralnik` for a prefab by name finds nothing. The piano scripts show the note sequence by instantiating a block per note, named "kocka" plus the note letter. The keys are A, C, D, E, F, G and H; there is no B because the scale uses H. So I register one prefab per letter in that string, built with `Predmet` at sortingOrder 1. That matches the comment saying prefabs are blank sprites at order 1. Spawned clones should then report red=1. Their positions come from the scene scripts, not from here.

The builder follows the existing scenes. `tipke` goes on "razporejanjeTipk", since the test looks it up by that name for `pravilneResitve`. `Klavir` goes on "nadzorKlavir". Each key gets its script under its own name, such as Atipka. The feedback and result images are plain objects: "vesela" starts at order 100 and the rest at 0, and the scripts probably raise them when needed. There is one "pobarvan" object per note. The instruction panels come from `Plosce("navodilo_panda", 2)` and go into `NavodilaHandlerPanda.SeznamNavodil`. Last come the three panda instruction buttons. The names have to match what the scripts look up with `GameObject.Find`, and I should still check each script for names I might have missed.

To test this, one call must not have to hold a whole session. So `Igra` keeps its writer and player in fields, and a new `Naprej` continues the same game. The tests should check these things. The three rounds have 5, 7 and 8 notes, and the blocks sit at x = -7 + 2i, y = 4. A wrong key shows "napaka" and the round restarts from its first note. Finishing gives medals by mistake count: 2 gives gold, 3 silver, 5 bronze. Panda points are set, and leaving returns to the map or goes to the final scene.